The RU steel settings model holds nothing code-specific. SteelRU has a Calculation property, but CalculationRU is an empty class. Because of that, the Russian (SNIP/SP) analysis options, partial factors, concrete block options and detailing checks cannot be stored or carried in the shared steel settings. The other codes (EN, IND, CHN) are getting their settings filled in at the same time. RU should match them so projects on the Russian code keep their anchor, friction-joint, concrete and detailing values like every other code.

Right now CalculationRU is an empty class with the "RU" key prefix. SteelRU exposes it as Calculation, so anything RU-specific has no place to live. I'm giving the EN, IND and CHN models the same treatment, where Calculation splits into Analysis and Checks, and Analysis splits into general, code factors and concrete block. RU should follow that shape, not a flat bag of properties. A shared shape keeps the key layout under each prefix consistent, and it lets factory defaults be written the same way for every code, as EN's already are in the defaults class.

The RU fields come from what the Russian code needs. AnalysisGeneralRU holds the anchor loading-type factor plus two SNIP enums, FrictionJointServiceFactorSNIP and PreloadedBoltsLoadTypeSNIP. I'm reusing those enums instead of inventing new ones, probably from CI.ApplicationSettings.PreDesign, which is why I'm adding the usings. CodeFactorsRU holds the gamma factors for anchor installation (Nc, Np, Vc, Vcp), the concrete factor GammaBt and the service factor GammaC. ConcreteBlockRU carries cracked concrete and the pryout factor. ChecksRU carries braced system and the detailing anchor spacing. Only the steel class and the empty prefixed class existed before, so I'll add a doc summary for the steel class and leave the other classes bare like their siblings.

Still to do: the RU factory defaults in SteelSettingsDefaults need to fill these properties so they don't stay null or zero. Whatever maps settings to keys under the "RU" prefix needs a look too. A test should check that a default SteelRU has every nested object non-null with the expected values. It should also check that the serialized keys come out under the RU prefix.